The tap-detection branch in InputSystem reads the same InfoTouches entry into four separately named locals (touch, touche, tou, tuch) just to compare its first and last samples. This makes the tap check hard to read and maintain. Tap detection should behave exactly as it does now.

When a touch ends, InputSystem takes InfoTouches[index] and checks two things. The distance between its First and Last samples must be under 10 pixels, and the TimeDistance between them must be under 0.4 seconds. Only then does it loop over RectButtonsTap. Each time it needs the entry, it reads it again into a new local: touch and touche for the distance test, tou and tuch for the time test. All four refer to the same InfoTouches element, so the extra names only suggest that different touches are being compared, which is not the case.

I'm keeping the single `touch` local and using it for both the distance and time comparisons, and dropping the other three. The thresholds, the Mathf.Abs around Distance, and the button loop all stay as they are, so behaviour should not change. I'm not changing anything outside this block. A test should confirm that a short, still touch still triggers the tap path, and that a long or moved touch does not.